During the biome shift transition, the player controller is disabled and then re-enabled through an explicit cast to MonoBehaviour. The cast is redundant noise. Toggling the controller should read simply and behave exactly as it does today.

In CavernEvent_BiomeShift, player input is turned off when the transitioner is at full colour, just before OnChangingBiomes fires. It is turned back on after the timer resets, alongside the camera's TriggerYOffsetReset and TriggerZoomReset. Both toggles wrap UtilityManager.GetPlayerController() in a cast to MonoBehaviour before setting enabled. Since no other file changes, GetPlayerController probably already returns a Behaviour-derived type, which makes the cast redundant. I still need to confirm that before dropping it.

I'll set enabled directly on the returned controller at both sites. This keeps the two toggles symmetric and leaves the timing of disable, event, and re-enable untouched. If the return type were an interface, the cast would be required and this would not compile, so a successful compile confirms the type. To test, I'd check that the controller is disabled while the biome changes and re-enabled just before the camera resets are triggered.